Several dialog tests skip the interface: they open dialogs by calling methods on Main.flow directly, such as QuitDialog, TurnOnMissionsDialog, ChangeLanguageDialog, LegalSuportDialog, TurnOnRate2Dialog, TurnOnRate3Dialog, TurnOnSettings and NoInternetConnectionDialog. They then wait a couple of frames. Because of this, they never check that a player can reach these dialogs in the first place. The tests should reach each dialog the way a player does, through the back key, the HUD buttons, the bedroom sleep that triggers the rating prompt, or a fridge item paid by a video while offline. That way broken navigation or broken triggers fail a test.

Right now each of these tests starts the main scene and then calls a Main.flow method to force a dialog open. It waits with Player.Frames(2) and then taps buttons inside the dialog. The taps on the dialog contents are realistic, but the way in is not. If the MissionButton, the SettingsButton, the LanguageButton or the back key stopped opening anything, every test would still pass. The fix is to replace each direct flow call with the player action that leads to that dialog.

The simple cases map directly. The quit dialog comes from Back(). The missions dialog comes from tapping MissionButton on the hud camera. The settings dialog comes from SettingsButton. Language and legal/support each need two taps, SettingsButton first and then LanguageButton or LegalAndSupportButton. The Arabic fixer test reads the LanguageDialog text right after the dialog opens, so I add a Player.Frame() after the taps to give the dialog a frame to fill its labels. The other tests tap straight into the dialog, so I assume Tap already advances enough frames for that. I still need to check what Tap does.

The rating dialogs are harder, because the old test jumped straight to Rate2 and Rate3. The real path appears to be the first sleep. With bedroom energy set to 50 through EnergijaSpavacaSoba, the player enters the BedRoom, turns off the lights through BedroomLightsCollider on the world camera, and about five seconds later the like-the-game question appears. Yes leads on to the star rating and No leads on to the feedback box. I put this path into one helper that takes the answer button name. I turn the F4 test into a theory over likes, with the true branch asserting the rate flow and the false branch asserting the feedback sent to the database. The empty-feedback test reuses the same helper with NoButton. Before, that test called MainScene itself. Now the helper does it, and it also sets the energy pref. That pref is probably harmless to the counts the test compares, but the before value is read before the scene loads, so it still needs a look.

For the no-internet dialog, the natural trigger is an action that needs the network. I set Player.internetReachability to NotReachable before launch. The existing low-volume launch already opens the Volume dialog, so the test closes that first. Then it walks to the kitchen, opens the fridge, and taps Hrana5, which I take to be an item paid by watching a video. The tap goes on the foodShop camera, not the hud camera. The run times of 2 and 1.6 seconds leave time for the room change and the fridge animation. I update the comment because the launch is now both quiet and offline, and I need to confirm that going offline does not also trigger its own dialog at startup.

The waits in the sleep helper are 0.5 s before tapping the lights and 5.5 s afterwards. The half second lets the room transition finish. The 5.5 s is just past the five-second delay, so the question is sure to be up. If that delay changes, this helper is where the timing lives.

Each test should pin down the same outcomes as before: the dialog becomes active and inactive as expected, GameRated is set to "rate" and RateUS is called, the feedback appears in the database only when the text is not empty, and collect pays only once. The difference is that each of these now also proves the dialog can be reached in the game. Nothing else needs to change outside this test file.